The design board popup has no test coverage, and the test harness cannot even open it. Nobody can tell whether it shows the current floor's name and totals, or whether sharing still produces the PDF on disk. I want a test that opens the board on a new floor, checks the header and the zero total, and confirms the shared PDF lands in a chosen save folder.

The test startup registers popups by name with their scripts, for example Materials, EstimationsSummaryOptionSetting and BillOfMaterials, and wires each popup's row prefabs. DesignBoard is not among them, so the UIManager's Popup_DesignBoard has nothing to open under test. I'll register ("DesignBoard", typeof(DesignBoard)) and build its prefabs the same way the others are built. The room prefab needs PrefabCard and PrefabCardInfoTile. There is also a total-costs prefab and a room info tile prefab, and all of these are assigned to the DesignBoard script's PrefabRoom, PrefabTotalCosts and PrefabRoomInfoTile. Both files need the Bubbles.Popups namespace.

The test itself opens a fresh floor named "Loft" through EditorTests.OpenNewFloor and then opens the board. It checks that the FloorHeader text is "Loft" and that TotalPrice under DesignBoardTotalCosts reads 0f formatted with "C2". Formatting the expected value keeps the check independent of culture. For sharing, I'll point PROGRAM_SAVE_FOLDER at a folder under m_App.Data, call OnShare, and wait with Host.Run until LoftDesignBoard.pdf exists, since the PDF comes back from the server asynchronously. After that I clear the environment variable so it doesn't leak into other tests. One caveat: if the wait fails, the variable is never cleared, so a try/finally may be worth it. Finally, the PDF should contain "(Design board: Loft)", which shows the floor name reached the document.